The audit feed code always talks to the commercial Office 365 Management Activity API: its address is fixed both when the token is acquired and when the content endpoint is queried. Tenants in other Microsoft clouds, such as government or national clouds, cannot pull audit content. The endpoint should follow the configured cloud environment, like the Graph calls.

The method in AuditTaskRunner hardcodes the management host twice. It is used as the resource (the `redirectUri` variable) when acquiring the token through the AuthenticationContext for the tenant. It also prefixes the `/api/v1.0/{tenant}/activity/feed/subscriptions/content` request. Both must point at the same cloud, or the token audience won't match the endpoint. Other places already need a per-cloud management address: subscription start and stop, the MSAL ActivityFeed.Read scope, and the IxneVio content query. Graph calls are moving to `Valuestore.AzureResourceUrl` the same way. So I read `Valuestore.ManagementResourceUrl` in both spots here, instead of reworking the request code or passing a URL parameter.

The login authority stays hardcoded for now and probably needs its own look for sovereign clouds. The stored value must carry no trailing slash, because I concatenate "/api/v1.0/". A test should pin down that the resource and the request URL both start with the configured value, and that the default still gives the commercial host.